The volume sliders in the mode buttons overlay can only be changed by hand. The configured volume-up and volume-down keys do nothing here, and the mouse wheel cannot change the volume either. I want the volume keys to work anywhere no screen claims them first. The wheel should change the volume on the main menu, and in any other mode while Alt is held.

ModeButtonsOverlay already has a volume-change path that ends in activeSlider.Change(amount), probably the ChangeVolume method. It also intercepts primary mouse presses while the sliders show. But nothing in its setup listens for keyboard or wheel input, so the volume keys and wheel never reach it. I'll override Initialize and call base.Initialize afterwards. There I add a KeyboardHandler filter and register a MouseWheel handler with InputState. That way screens still get the first chance at the keys, instead of the overlay polling and fighting them.

The key filter compares the key with KeyBindings.nwt for InputAction.VolumeUp and VolumeDown. It returns false for every other key so they pass through, and steps by plus or minus 5. The wheel handler ignores a zero mouseWheelValue. It also passes the event on when GameBase.Mode is not FenvivikModes.Menu and LeftAlt is not in pressedKeys, so in-game scrolling keeps working. Otherwise it steps by the sign of the wheel value times 5. Only LeftAlt counts; RightAlt probably should be checked too. The meaning of MatrixElement.M11 and InputMode.Default in the registration is unclear and needs a look. Tests should pin these cases down: each volume key moves the volume by 5 in its direction, and other keys are not consumed. The wheel changes the volume on the menu and elsewhere with LeftAlt held. Outside the menu without Alt, the wheel is not consumed.